Tests that begin at the home screen after login are stuck behind login's popups. The daily login bonus and notice alerts stay over the Main scene, so a test's tap on a home button can't reach what they cover. Starting at home should leave the screen as a person would after closing those popups. A test that checks the popups themselves must still be able to see them.

Today StartAtHome runs Start, taps start_btn, waits until the Main scene is valid, runs three more seconds, and returns. Whatever login opened on top, such as DailyLoginBonusView or an AlertButton_ alert, is still showing. ClosePopupsUntil already knows how to clear these: it taps any visible popup of those names until a target name appears. That needs a target, though, and every caller would have to remember to use it. The better place is StartAtHome itself, because "at home" should mean usable. So I give it a closePopups parameter that defaults to true, and I move the popup match into a shared Popup() helper so both paths use the same names.

The closing loop waits up to 3 seconds for a popup to appear. It taps the popup, runs half a second, and repeats, since popups can chain and an alert may follow the bonus view. A Stopwatch caps the whole loop at 30 seconds, so a popup that never goes away can't hang the test. The early return when Main is already valid stays as it is, so a run that is already home skips the loop. The login bonus test, HomeShowsTheLoginBonusFromTheServerAndTheNewsModal, looks at these popups and must pass false. Other callers probably want the new default. Tests should confirm that a home button tap works right after StartAtHome, and that the bonus test still finds its modal.